The VCenter class exposes its RBD client through a public property spelled `rdbClient`. Everywhere else the code calls the type `RbdClient`, and the deploy rule's own field is `rbdClient`. The mismatch reads like a typo and invites mistakes. One place compares `vc.rdbClient == rule.rbdClient`, and that line looks wrong at a glance even though it is correct. The property should be named `rbdClient` so the spelling is the same across the codebase. Callers in the UI code and the tests, which must use the property by name, should refer to `rbdClient`. Behaviour must not change.

Today VCenter has a public auto-property `rdbClient` of type `RbdClient`. It is assigned in the connect path from `RbdClientManager.GetRbdClient(viPXE, Settings.cfgDir)`. It is read in several places: the `InstanceName` getter, the pool-thread work item that calls `configurationManager.getInfo()`, both places that build a `pxeHostSystem`, the rule refresh that calls `GetLiveRuleSet` and `GetDeployRule(null)`, the disconnect path that calls `DisposeRbdClient`, and the null guard before hosts are loaded. The name is just a transposed abbreviation. Nothing about it is meaningful, and it clashes with `RbdClient`, `RbdClientManager` and `DeployRule.rbdClient`.

The fix is a straight rename of the property to `rbdClient`. I could add a correctly spelled alias and leave the old property in place, maybe marked obsolete. That would keep two names for one piece of state, and it isn't needed: the callers I know of are the rule and host actions in the UI code and the test suites. I can update all of them in the same change. A plain rename keeps things simple. It stays an auto-property with a public getter and setter, so its shape does not change.

Every other file that reaches through a VCenter needs the same update. That covers the `Server(rule)` lookup, where the comparison becomes `vc.rbdClient == rule.rbdClient`. It also covers compliance test and repair, the matching-rules search for a host profile, new, edit and copy of a rule, the generic rule action, and the tests that take `run.VCenter.rdbClient`. I should also search the whole project, including reflection, data binding, or any string that holds the property name. A serializer or designer binding would not fail at compile time. I don't expect any, but a text search for `rdbClient` settles it, and when it is done no hits should remain.

Edge cases are few because only the name changes. The anonymous delegates on the thread pool read the property when they run, not when they are created, and that stays the same. The null check in host loading still guards against a missing client. The property is still set on connect before the pool work is queued. Whether a null client is handled well on disconnect is an existing matter that I am not touching here.

For tests, the existing suites that use the client are the real check. They activate a rule with a host profile, count active against idle rules, and drive the add-rules dialog and activation. Once they use `rbdClient` they must compile and pass as before. If one of them goes through the `Server(rule)` lookup, it would also catch a comparison that, after the rename, no longer finds the owning VCenter.